The gift-certificate reconciliation and account code is hard to read and review. It is full of casts that convert values to the type they already have, lists and entities that are created and then thrown away at once, an extra list alias that only passes another list along, and unclear names such as Utll2 and UserName2. I want this code tidied so that each statement says what it means and names describe what they hold. Balances, reconciliation results, GC header creation and GC number parsing must behave exactly as they do now. This is cleanup to make later fixes easier, not a change in behaviour.

The account lookups for load value, deduct value and balance cast each selected column to decimal, then cast the result to decimal again. The default-branch lookup casts a string to string. The GC number helper calls ToString on elements of a string array. In the reconciliation queries, dates are boxed to object before going to Convert.ToDateTime, and the deduct sign flip multiplies by -1 cast to double. None of this changes any value. It only makes a reader wonder whether some conversion matters, and that is the real cost: nobody can tell the deliberate conversions from the noise.

There are also allocations whose results are never read. ReconBIG is set to a new list and then overwritten by the query right below it. The same goes for ReconListA, NList, GCTrans and GCTrans2 in GetGCAccountSales, and UserName2. FT exists only so ReconBIG can be handed to UpdateTransactionReconA under another name. I will declare these variables without an initializer, or assign them where they are declared, and pass ReconBIG straight through. The entity that Utll2 holds in the three update helpers becomes GCTrans, because it is a row from GCTransactions. UserName2 becomes AuditRows, because it holds audit trail rows and not a user name. Its old name clashed with the real UserName string read from it.

I could run a formatter or analyser over the whole file instead. But that would reformat and rename far more than these spots, and it would make reviewing for unchanged behaviour harder. I am limiting the work to casts that are provably identity conversions, dead initialisations and misleading names, and I am leaving the query shapes, conditions and ordering untouched.

Each removal has a point I need to check. Dropping the decimal casts on LoadValue, DeductValue and Balance only compiles if those columns are non-nullable decimal. If one is decimal? it would have to stay cast, so I will confirm the mapped types. For the dates, if DateProcessed is DateTime?, overload resolution still lands on the object overload through boxing, so a null still gives the same result as before. The explicit (object) is redundant both in C# and in the query expression. Multiplying a double by the int -1 promotes to double, so the Amount is the same. GCDate takes DateTime?, so the value converts implicitly. Where I remove an initializer, the compiler's definite-assignment check has to pass. GCTrans and GCTrans2 must be assigned on every path of the HeaderLink.Count test before NGCH reads GCTrans.CustomerName and TransactionDate. AuditRows is only read inside the try, after its assignment. I will also check that the discarded new GCTransaction was never attached to a data context, so removing it cannot change what SubmitChanges sees.

Behaviour I am deliberately leaving alone: PoolItem[1] still throws when the pool value has no comma, the catch around the audit lookup stays as it is, and PMT still carries over between headers. No callers change, since every method signature and return type stays the same.

Tests should check that the reconciliation passes produce identical GCRecon and GCReconA lists. That means deduct amounts negated only when positive, dates converted the same way including null inputs, and the same TransIDs marked BranchRecon, with a DateReconned set by the GCReconA and TransID-list helpers but not by the GCRecon helper. They should also check that the account value lookups return the same decimals, and that the GC number parser still splits "number,poolId" into the number and an int pool id.